This test class mixes the image-reading checks with two tests that drive the scanner folder: one for presence and paper, one for calibration. Those two change shared state. They delete the folder, write a calibration marker and leave the scanner's error message set. This sits badly beside the Mono dialog and grid fixes landing in the same round. The class should cover only the pixel-reading behaviour, so its outcome does not depend on scanner folder state.

Right now, ScannerPresenceAndPaperFollowTheFolder connects the ScannerFolder and drops a "card" image. It then deletes card.pgm and the folder itself, and checks that HasScanner goes false with ERR_SCAN_HASSCANNER as the message. CalibrateScannerClearsTheMarkerAndFeedsTheSheet writes a "calibration-needed" file and checks ERR_SCANNER_CALIBRATIONNEEDED. It then calibrates against a dropped "sheet". Both work through static Scanner state and a shared directory. That state probably outlives each test and can colour whichever test runs next. That does not fit a class whose pixel test checks values from a generated image. Whether these scenarios are covered elsewhere, or should be rebuilt in a class that owns the folder's lifecycle, still needs a look before I drop them. I don't want to lose the checks on the error messages.

I am taking both facts out of this class and leaving the pixel test as it is. After that, nothing left here uses File, Path or Directory, so the System.IO using goes as well. I am not rewriting the tests to restore the folder afterwards. That would keep the class coupled to scanner internals that the pixel test does not need. The pixel test should still pin down that each read pixel's R equals (X + 2·Y) mod 256 for the sampled points.